The game's roots do not open on their first screen by themselves: the metagame root starts with an empty menu stack, and the in-game root starts without its HUD. Each caller has to push the hub or HUD on its own. The metagame root should open on its hub and the in-game root on its HUD, as the game does. The tests should reach those screens the way a player does.

This chat test clears the arena mission and then awaits the metagame root. It raises the profile's XP to 30 and pushes `SocialHub` by hand inside `world.Context.Scope()` before tapping `btn_chat`. Once the roots open their own first screen, that manual push would stack a second hub. The same manual pushes appear across the other suites, so they all go together. That includes the guild `Hub` helper, which shrinks to just awaiting the root, and the shop, gacha, settings and SOLO paths. The mission and result tests that pushed `HUD` by hand move to awaiting `RootAction` inside their try blocks, where the level is already set up.

Order matters in this test. With the hub opening as soon as the metagame root is awaited, its focus probably starts the chat's rooms right away. The guild helper's old comment says the hub's focus starts them. So the level-4 XP has to be heard before the hub appears. I therefore await the mission's `RootAction` first, set the XP while in the mission's level, and only then await `RootMeta`. The `UserInterface.Menus.HUD` import becomes unused here and goes. Elsewhere, the gacha close now leaves `SocialHub` on top instead of an empty stack. Tests should pin that the metagame root's top is the hub and the action root's top is the HUD, and that chat still opens from the hub's button.